The level-select game-screen test fakes an ad-free player by seeding a remove-ads preference directly. It should instead reach that state through the real store purchase from the menu, so the test covers how players actually get there.

Right now J9 builds its session with Session.InGame(2, "tips=3 removeADS=1"). That drops straight into level 2 with the ad-free flag already written into prefs, so it never touches the remove-ads button or the store. The menu test J2 has the same shortcut. Those prefs probably no longer match how a completed purchase is recorded, and the shortcut hides that.

I'll start J9 from a plain session with levelID=4, introduction=1, defaultLevelID=2 and tips=3. I'll mark the store purchase as paid with AndroidActivity.SetStorePaid(true), then click btn_RemoveADS, btn_Play and btn_PlayGame, and wait 3. InGame can't go through the menu, so it isn't enough here. I'm relying on defaultLevelID=2 to land the play path on level 2. The test must still show level_2(Clone) loaded and the prop buttons (noChangeDirection at -530 labelled "1", jump at -367 labelled "2") laid out as before. J2 gets the same treatment, reloading a session from the prefs file that the purchase writes.